When the scoreboard clears a team's table (the police/A side or the rebel/B side), the player flag icons do not get hidden in step with the rows being emptied. Stale flags are left showing next to blank rows. Clearing a team's table should hide the flag for every row it empties.

Each clearing block in Scoreboard loops over the team's child rows with `t`. For each row it blanks the name, kill and deaths text on `policeTablo` or `rebelTablo`. In the same loop body it hides `NGUI_Control.Static.playerFlags_A[i]` (or `playerFlags_B[i]`). That `i` comes from an enclosing scope and does not change as the loop runs. So the same flag gets hidden over and over and the flags for the other rows stay visible. It could also fail with an out-of-range index, depending on what `i` holds at that point.

The fix is to index the flag arrays with `t`, so that row t and flag t are cleared together. This fits the way the child rows and the flag arrays appear to line up by position. I still need to check that each flag array is at least as long as the number of children the loop walks. A test should fill both teams, trigger `scoreboardTemizleA` and `scoreboardTemizleB`, and assert that every flag is inactive.